MusicRoom and MusicRoom_Q01 each have an explicit constructor whose only job is to fill in starting list values. Those values sit far from the field declarations and run through a constructor on component-style classes. I want the starting state kept next to each field and the constructors gone, with behaviour unchanged: two closed curtain flags and the same correct portrait order.

Right now the MusicRoom fields upwindowcurtains, iscurtainopens and uptextbooks are declared bare, and a public parameterless constructor creates them. It seeds iscurtainopens with two false entries so CurtainMove can index 0 and 1 before the window close-up is first opened. MusicRoom_Q01 does the same thing for answers, setting it to 1, 3, 2, 0. MusicRoom derives from BaseGameManager and is probably created by the engine, not with new. A hand-written constructor on such a class is easy to misread, and it splits each value from its declaration.

I could move the setup into IInit or Init instead. But that runs later than construction, so anything that touches the lists earlier, such as CurtainMove, would find them null. Field initializers run at construction, slightly earlier than the constructor body does now (before the base constructor rather than after it), so the lists exist at least as early as before. The comments about the two-entry curtain list and the answer order move along with their fields. The 0 = left, 1 = right convention is unaffected. A test should check that a fresh instance has two empty, non-null lists and iscurtainopens holding exactly two false values, and that answers still equals 1, 3, 2, 0 so PortraitureCheck accepts the correct arrangement.